Naming in the YoyoString mesh generation is misleading, and that makes the string geometry hard to follow and maintain. In GenerateMesh, the variable holding the yoyo loop's transform is called as if it were the body's transform. The vertex locals are named "clockwise" variants that don't match where they sit: the one called end-point is offset from the start point, and the one called start-point is offset from the end point. Please give these names that say what they hold. The mesh output and the string's behaviour must stay exactly the same.

GenerateMesh centres the string object halfway between the yoyo loop and the body. The variable that holds this.yoyo_body.yoyo_loop.transform is named body_transform, yet the offset it works with is loop_to_body_offset, computed from the loop position minus Util.GetYoyoBody()'s position. So whoever reads the positioning line is told that the body's x and y are used when they are really the loop's. Renaming it loop_transform makes the "loop position minus half the loop-to-body offset" arithmetic read correctly. No value changes.

In the per-sample loop each point is pushed along line_normal by string_width in both directions. For the first sample, the two points built from start_point are named end_point_clockwise and start_point_clockwise. For every sample, the two built from end_point are named end_point_clockwise_two and start_point_clockwise_two. Those names mix up which anchor point they come from and which side they fall on. I'll name them after their anchor and their side: start_left and start_right, then end_left and end_right. "Left" means the +line_normal side and "right" the −line_normal side, and the names stay consistent across both blocks. Whether +normal really reads as left on screen depends on how line_normal is derived, but the goal is a consistent side label, not a screen-space guarantee.

This should be a pure rename. The array indices stay as they are: 0 and 1 for the first pair, and i * segment_density * 2 + j * 2 + 2 and + 3 afterwards. The assignment order stays the same too, so winding and triangle layout built in Init are untouched. All the locals are scoped to the method, so nothing else in the project needs updating. The check is that the vertex arrays produced for a fixed particle configuration are identical before and after, and that the string's transform position is unchanged.